Two reflected generic instance types that map the same generic parameters to the same implementations can compare as unequal when their maps enumerate entries in a different order. Equality should depend only on which parameter maps to which type, not on dictionary ordering. Otherwise, type comparisons and lookups during derivation behave inconsistently.

Right now `ReflectedGenericInstanceType.Equals` compares `GenericTypeMap` with `SequenceEqual`. That walks both dictionaries in enumeration order and compares the key/value pairs position by position. An `IDictionary` promises no order, and the constructor keeps whatever map it is given. So two maps with identical contents but built or filled in a different order can be judged unequal. The constructor comment even documents this order-dependent behaviour, so it needs rewording to match the new semantics.

I'll replace the sequence comparison with a keyed one. First require equal `Count`. Then, for every entry in this map, require that the other map's `TryGetValue` finds the key and that the values match via static `Equals`. The static form handles null values on either side. Checking the count first makes one-directional containment enough, since the keys are unique. I'm not normalising the map into a sorted structure in the constructor, because that would change what callers hand in and keep. It is worth checking that `GetHashCode` does not rely on enumeration order either; I'd confirm that separately. A test should build two maps with the same pairs inserted in opposite orders and assert they are equal. It should also assert inequality when the counts differ or when one value differs.